When a node-to-node link in the cluster closes, the connection stays registered in the mesh until it is fully disposed. Meanwhile, requests routed to that node fail. A closed link should leave the mesh immediately so requests stop going to a dead peer. A reconnect should bring it back in.

Right now the server-side handler registers each incoming node connection with Mesh.AddNodeConnection. For new connections it only calls Mesh.RemoveNodeConnection from OnDispose. The outgoing cluster client does the same: it removes itself from the mesh only on dispose. The server probably keeps a closed connection around so the peer can reconnect, which means dispose can come much later than the close. During that gap the mesh still routes to a link that cannot carry traffic. I'll also subscribe to OnConnectionClose on both sides and remove the connection from the mesh there.

I'm keeping the dispose handler because a connection may be disposed without a close event, and removing twice should be harmless. It's worth checking that RemoveNodeConnection tolerates a missing entry. On reconnect, the existing connect path calls AddNodeConnection again, so the link rejoins. The close subscription sits inside the isNew guard so it isn't stacked on each reconnect. I use Mesh?. because the close may fire during shutdown, after the mesh is gone. A test should close a link and confirm the node is out of the mesh before dispose, then reconnect and confirm it is back.